Some UI text looks up localization keys that have no English entries yet. One is a shorter key for the circle healing bonus label. The other is a "Power to" phrase that gets followed by a player's name. Without entries, those spots show missing or blank text. Please add English defaults for both.

The LocalizationManager registers English defaults through AddPhrase, built from a prefix, a key suffix and the text, with an optional number that is probably a size or length hint. The circle bonus labels come in pairs, such as _circle_friends_heal_faster1 with "Friends in the circle get" at 30 and _circle_friends_heal_faster2 with "health regeneration" at 20. Newer UI probably asks for a simpler _circle_heal key. I'll register it with the same text and the same 30 as the existing first half, so it looks identical. I won't rename the existing key, because other code may still use it.

For the claim-circle messages, "Power to you!" already exists as _claim_circle_3. The new "Power to" phrase leaves off "you!" because the caller adds the player's name. That means translations must allow a name to follow. I'm not giving it a number, matching the neighbouring claim phrases. A check should confirm both keys resolve under the prefix and don't clash with existing keys.